When one file of an external import is no longer uploaded, because its time ran out or it was removed, asking for the import's files fails instead of listing the files that remain. Users should still see the rest. Other problems in the upload manager cause trouble too. Expiry times follow local time, so clock changes shift them. A bad or non-positive deletion-period setting breaks the cleanup timer. Opening an uploaded file ignores where the data store actually put it. New entries are stored without their own token.

Today `RetrievePublicFileInfos` maps every result of `RetreiveFileInfos` straight into a `PublicFileInfo` and reads `info.fileName` and `info.Extension`. A token whose entry is gone probably comes back as null. That throws a NullReferenceException, so the whole listing of an external import fails. I want the projection to pass a null through for that slot instead of dereferencing it. Dropping those entries silently would also hide the gap, but keeping a null keeps positions aligned with the tokens the caller asked for. Callers that only want real files filter out the nulls. The caller in the import handler needs a look to make sure it copes with null slots.

Expiry is computed as `DateTime.Now + timeoutValue` when an entry is created. It is compared against `DateTime.Now` in `deleteUnusedCallbackFunc` and in the two per-session cleanup loops. Local time can jump at daylight-saving changes, which cuts timers short or stretches them by the offset. I'll switch the creation site and all three comparisons to `DateTime.UtcNow` together, because mixing the two clocks would be worse than either alone. `ExtendFileTimer` and any other code that reads or writes `expireTime` need checking for the same thing. Entries already sitting in storage with local stamps will be judged against UTC once, off by the zone offset, and then age out. I accept that one-time skew.

The deletion period comes from `ConfigurationKeys.UploadManagerDeletionPeriodMinutes` through `Int32.TryParse`, and the result is ignored. On a parse failure the out parameter becomes 0, and a value like "-5" parses fine. Either way the period used to schedule the timer is zero or negative. I'll fall back to `DEFAULT_UPLOADMANAGER_DELETIONPERIOD_MINUTES` whenever parsing fails or the value is not positive. I'm not rejecting the setting outright, because a wrong config value should not stop cleanup from running.

Two smaller fixes go alongside. The method that opens an uploaded file calls `DataStore.GetLocalFile(fileInfo)`, throws away its return value, and opens `fileInfo.savePath`. If the store materialises the file somewhere else, we open the wrong path or none at all. I'll open the path that `GetLocalFile` returns. The method that creates a new entry fills in path, name, extension, expiry and MIME type but never sets `Token`. Code that reads the token back off the entry probably sees nothing, and the public file token may come from there. So I'll store the token on the entry when it is created.

The test should run an external import with two posted files, remove the first through `WAMUploadManager.RemoveFile`, and list the import again. The listing must not throw, and once nulls are filtered out it must contain only "second.pdf". It should also confirm the import can still be cancelled afterwards. That covers the null handling end to end. It also checks that the file token handed out for the first file is good enough to remove it.